The gold store test opens the store and taps Back, but it never checks the page navigation. Tapping the store's Right control should move to the next page, and the Left control should then show as available. Without a test, a regression in this paging could go unnoticed.

Today the store test calls popup.ShowBuyGoldPopup, runs two frames and asserts that the starter gift's price label appears in the "show" output. It then taps Back and checks that the record holds "closed" and "cancelled" and that the popup is inactive. Nothing touches the Left and Right controls on "Owner/Popup/goldstore(Clone)", so the paging behaviour has no coverage.

I'll add a step before Back. It taps "Right", runs ten frames so any scroll or tween can finish, then asserts that the UISprite on "Left" is enabled. Checking the sprite's enabled flag matches how the arrow is probably shown or hidden, and it is more direct than searching the "show" text. I put this before Back so the Back assertions still run against a popup that has been paged. Ten frames is a guess at how long the transition takes and may need adjusting. No production code changes.